Native interop calls across the codebase go through a static class called Module1. The name says nothing about what the class holds, which makes the cursor, timer, string and streaming code harder to read. Every native call should go through a clearly named interop class instead, so readers can tell at a glance that the call crosses into native code. Behaviour must stay the same.

Today MouseInfoProvider calls four routines through Module1. It allocates its tagCURSORINFO with malloc in the constructor and sets cbSize. It queries GetCursorInfo and compares hCursor against LoadCursor for each entry in CursorIds. It frees the buffer in both ReleaseInfo and Dispose. The same vague class also serves timeEndPeriod and the timer queue deletions in MediaTimer, assign and delete in the std string helpers, and the SSC_* entry points in Streamer. So I am renaming the class to NativeMethods, the usual .NET name for an interop container. I am not wrapping the calls in a new abstraction, because the job is only to make the code easier to read.

This is a pure rename, so every call site has to switch at the same time or the build breaks. Other files beyond the ones I have listed probably reference Module1 too, and I need a project-wide search. The signatures and arguments stay exactly as they are, including the @delete escape and the -1 completion-event arguments. A clean build with no Module1 references left is the main check. After that, existing tests for cursor type detection and stream setup should pass unchanged.